The horizontal gusset with connections at both braces (HorizontalGussetCBB) cannot yet be designed when a brace is a rolled wide-flange section such as W12X26 bolted through its flange. Block shear at the brace (check 34) fails for I-shapes. Designing such joints should work, with each half of the flange, one bolt column either side of the web, checked as its own tearing block.

GetBraceBlockShearBoltColumns gives angles their full BoltsNcols. For T and WT it uses half the columns when the count is even, because the web splits the flange into two tearing blocks. Its comment says every other shape, RolledI included, throws. So a W-shape brace reaches that throw during block shear at the brace, and the joint cannot be designed. The flange of an I-section tears exactly like a tee flange, one block per side of the web. The simplest fix is to let SectionShapes.I fall into the tee case rather than writing a separate path. The odd-count guard still applies, and I'll reword the comment so it covers RolledI and tees and says that odd counts are skipped by the caller before they get here.

For the test I'll take the horizontal-gusset-cbb sample, set FrontRightBraceSection=W12X26 with FrontRightBraceNcols=2, and run start on it. It should check that joint 1 reports OK at load 0, that the FrontRightBrace34 demand comes to 40000 within the test's tolerance, and that its capacity exceeds that demand.